The `Contains` extension on `MapSpan` is hard to read. Its corner variables are called top-left and bottom-right, but the first holds the minimum latitude, which is the southern edge, and a comment has to explain that. The names should say what the values are, so readers stop tripping over them. The method's behaviour must not change.

Today `Contains` builds two positions from the span's center. The first is `center.Latitude - LatitudeDegrees / 2` and `center.Longitude - LongitudeDegrees / 2`. The second adds the same half-extents. It then checks that the position lies between them, inclusive on all four sides. The first corner is the minimum latitude and minimum longitude, which is the south-west corner. It is still called `topLeftPosition`, and a comment apologises for that. In screen terms "top" means north, so the name is simply wrong. I am renaming the corners to `southWestPosition` and `northEastPosition` and dropping the comment, because the names now explain themselves.

This is purely a rename. The arithmetic, the `>=`/`<=` comparisons and the return expression stay the same, so nothing that calls `Contains` needs to change. The existing behaviour around the antimeridian and the poles is also unchanged. A test should check that points on each edge count as inside, that points just beyond them do not, and that the results match what the method returned before the rename.